On the billed-customer attachment model, the related BilledCustomer and BilledCustomerAttachmentType properties no longer load. They still pass the old short "and tbX.EntryID = …" filter to the data-access lookups, which probably now expect a complete query. Attachment records should again resolve their customer and attachment type, matching the other models in the project.

Both getters return null when there is nothing to look up: when BilledCustomerFK is below 1, or when AttachmentType has no value. Otherwise they fill a private cache field from DTO.BilledCustomer_X or DTO.BilledCustomerAttachmentType_X and take element [0]. The argument is a filter fragment beginning with "and tbBilledCustomer.EntryID =" or "and tbBilledCustomerAttachmentType.EntryID =". The _X helpers probably now run whatever text they receive as the whole statement. The sibling models are moving the same way, passing "SELECT * FROM tbTable WHERE EntryID = …". So a bare "and …" fragment would no longer form valid SQL. I could make the helpers accept both forms, but that would keep two calling conventions alive. I will follow the rest of the project and pass the full statement against tbBilledCustomer and tbBilledCustomerAttachmentType.

The null guards and the caching stay as they are. Every other model that still calls an _X helper with a fragment needs the same update. Each one also needs a check that the key column it names really exists in its table. A test should pin down three things. First, each property returns the row whose EntryID equals the foreign key. Second, it returns null when BilledCustomerFK is below 1 or AttachmentType is unset. Third, a second access reuses the cached object.